There is no test showing that, once the DD move trigger is switched on, the collector's taunt lines come out of the shipped dialogue config in order. If that wiring breaks, nothing in the suite catches it. It should be pinned down so the scene stays playable.

The mini-game tests cover pieces like the paw following the stick, but nothing checks the taunt sequence that DDMoveTrigger drives. I want a test that builds the HUD scene and takes the real DialogueMgr through HudScene.Dialogue(). It places the DD character via StoryScene.Character with DD_Character04 and DD_AnimationStateListener04, then adds the trigger and calls SetStartUp(true). Using the real HUD and dialogue manager, rather than a stub, is what makes it exercise the shipped config, which is the whole point.

The test should advance the engine in steps and read the current dialogue's contentLbl.text. After 9 seconds it should show "#40079", and after 8 more it should show "#40080". That pins both the order and roughly when each line appears. The exact timings depend on how the trigger schedules its lines, which I still need to check so the run lengths land between the switches and not on them. No production code has to change for this.